Unbinding a button in GuideManager can fail: the removal step assumes every collected key is an int, so it can throw partway through and leave stale entries in btnList. Unbinding should remove every entry for that button, whatever the key type.

Right now unbind walks btnList.Values, gathers the matching keys into an ArrayList, and then removes them in a second loop. That split is needed because a Hashtable cannot be changed while its values are being enumerated. The problem is the second loop, which unboxes each stored key with (int) before calling Remove. Hashtable.Remove takes an object anyway, so the cast adds nothing. If a key is anything other than a boxed int, which I probably still need to check at the bind sites, the cast throws InvalidCastException and the remaining entries stay behind.

The simplest fix is to pass arr[i] straight to Remove. That removes exactly the key object the loop collected, with no assumption about its type. I'll also drop the extra col local and enumerate btnList.Values directly. I'm keeping the collect-then-remove shape, since removing inside the enumeration would throw.

A test should do three things. It should bind one button under more than one entry and check that unbind clears them all without an exception. It should leave entries for other buttons untouched. It should also check that unbinding a button with no entries does nothing.